The test helper that opens a scene takes an optional proxy address, but one test uses it. Only a way to reach a scene with the promo download failing is needed. A successful download can be set up inside that test. Simplify the helper's signature accordingly.

Right now `Juego.Abre` takes a scene, a difficulty and a proxy string that defaults to a closed local port. It sets `HttpClient.DefaultProxy` from that string before resetting the engine and loading Splash. The only caller that passes a real proxy is the campanazo test, which points it at a `PromoServer`. I want `Abre` to always use the closed port, so every test starts from a failed promo download. That means dropping the parameter and fixing the comment. It is simpler than keeping an optional argument that exists for one test.

The campanazo test then has to change. It opens MenuPrincipal through `Abre` and checks the A and D keys, which start and stop the campanazo sound and the `campanaAnim` loop, before any download. After that it starts the server, sets `HttpClient.DefaultProxy` itself and reloads MenuPrincipal with `Application.LoadLevel`. The reload probably replaces the `WebServiceConnection`, so I look it up again. The test should still check `UltimaDescarga`, the stored `HorasPromo` and that the campanazo plays.